The game scripts still call the engine's messaging, dialog, world and sound APIs under the old CALVETIA-prefixed names. Scripts such as the Gines cell conversation in N06 need to use the current MAU-prefixed names, the same way the MAUSL helper calls already do. The scripts should compile and work against the renamed engine API, and naming across the project should be consistent.

In this script, OnDestroy calls CALVETIAMessaging.RemoveListener for GameEvent.DialogEnds, passing a CALVETIAMessaging.Callback that wraps CloseConversationOnDialogEnds. Two conversation handlers register that same callback with AddListener and the extra true argument: Conv_N06_GinesCell_Lv3_Ch1_2 and Conv_N06_GinesCell_Lv3_Ch2_2. Each handler also sets N03_JohnForgivesGines, to "No" or "Yes". The same file already calls MAUSL.SetIncident, so it mixes the two prefixes. The engine-facing types are being renamed to the MAU prefix project-wide; the sibling scripts are getting MAUWorld, MAUDialogManager, MAUSoundType and MAUMessaging. This script has to follow, or it probably will not compile once the old names go.

I am only renaming, not changing behaviour. The event names, the true flag on AddListener, the incident values and the callback method all stay exactly as they are. One thing to check is that the callback built for removal and the one built for adding still match, so that OnDestroy actually detaches the listener. Both now use MAUMessaging.Callback around the same method, so they should. A build with no remaining CALVETIA references is the main check. After that, a quick play through both Lv3 choices should show the conversation closing when the dialog ends.